Passing a reference value below the minimum to the colour range setup fails: the lookup for the range containing the reference finds none. A reference below the minimum should be accepted, and values above it should show the out-of-range colour instead of crashing.

When a reference value is given and it is below max, the code calls `_colorRanges.First(loop => loop.IsInInterval(...))` to find the range that contains it. It then caps that range's MaxColor at the colour for the reference and drops the later ranges. The ranges are built to run from min upward in steps, so a reference below min lies in none of them. `First` then throws. The condition only guards the upper side.

I'll make the branch also require the reference to be at least min, and update the comment to match. I prefer this to switching to `FirstOrDefault` with a null check, because the condition then states the real precondition. A reference equal to min should still hit the first range, assuming `IsInInterval` includes its lower bound, which I should confirm. A reference at or above max skips the branch as before. The test should call `AdjustColorRanges` with a reference below min, here 0.1 against 0.2 to 1. It should assert that 0.5 gets the out-of-range colour, Purple. I still need to check which code produces that colour once this branch is skipped.